The logging code in the XPath evaluation path is cluttered with redundant casts, such as `(obj)` around `xpath` and `(string)((obj) dpp)` before calling `ToString()`. These make the messages hard to read and maintain. The log output should stay exactly as it is, written with plain calls and without the casts, in line with the same cleanup in sibling files.

Here the code builds its Finer, Finest and Warning messages by casting `xpath` and the `DocumentPrettyPrinter` to `obj` before calling `ToString()`, and in one place casts that result to `string` again. Those casts add nothing. `ToString()` is virtual, so calling it directly on `xpath` or `dpp` dispatches to the same override, and the result is already a string. The unclear `obj` alias and the extra `(string)` cast are what make these lines noisy. Other files are getting the same treatment: `(object)` before `is` checks, `Support.ToString((object)...)`, and `((OmObjectImpl) Wsodf)` casts are being dropped.

I'll call `xpath.ToString()` and `dpp.ToString()` directly and leave the `Support.ToString` wrappers and the message text alone. The one edge case is a type that hides `ToString` with `new` rather than overriding it, because then dropping the cast would pick a different method. That is probably not true for these types, but it is worth a quick look. The `bFiner` guard and the `XsltException` handler keep their behaviour. A test should check that the logged text, including the pretty-printed document, is identical before and after.